Several special items are registered in the special-items lookup under enum members whose prefix does not match the class they belong to. The brand items for Materiaal, ArchiefBouwfase and ArchiefBestek, and the GebruiksInterieurDeel "raamkraam" item, resolve to the wrong slots: the raamkraam item even carries a room (RU_) prefix while it belongs to GebIntDeel. The special-item enum has been reorganised, so these entries need to point at the members that now represent those classes. Otherwise the special-item array and its consistency check see the wrong or missing items.

Right now the registration block fills SpecialeItemsDHash with keys made of a DhDbKlasseEnum value plus a suffix, and each key maps to a DhDbSpecialeItemsEnum member. That member is later used as an index into SpecialeItemsArray. Most brand entries follow a clear pattern: Algemeen maps to RU_Merk ("Ruimte-Merk"), Bedrijf to BD_Merk, GebIntDeel to OD_Merk and Bureau to BDG_Merk. The exceptions are Materiaal, which still maps to GM_Merk, ArchiefBouwfase to AF_Merk, and ArchiefBestek to AB_Merk. The raamkraam entry is keyed on GebIntDeel with NAAM_VAN_RAAMKRAAM_ITEM but maps to RU_GeschiktVoorRaamKraam, which puts a GebruiksInterieurDeel item under the room prefix.

The special-item enum is being reworked so that member names and order match the classes they serve. The mappings should therefore use MAT_Merk, AWS_Merk, MTE_Merk and OD_GeschiktVoorRaamKraam. I am keeping the keys exactly as they are, because only the target slot is wrong. Changing the class half of the key would break lookups by name. I also don't want to keep the old names around as aliases. Duplicate values in an enum that is iterated by ordinal would quietly skew the array indexing and the count the comment block refers to.

The ordering matters beyond this file. The consistency check elsewhere walks the enum from BD_NLSfBtabel1 upward by incrementing the value, and its upper bound is moving to SFN_NLSfBtabel1. Its comment still names KF_NLSfBtabel2 as the end of the range, and that probably needs a look so it stays truthful. The note here says the number of constants must match the number in DhDbSpecialeItemsEnum. So I need to confirm that the count of registered entries still equals what the enum and the array size expect, and that no two keys now target the same member. Any other code that referred to GM_Merk, AF_Merk, AB_Merk or RU_GeschiktVoorRaamKraam by name also has to be found and updated.

A test should build the hash and assert that each of the four keys (Materiaal, ArchiefBouwfase and ArchiefBestek with the brand suffix, plus GebIntDeel with the raamkraam name) resolves to the new member. It should also assert that building the hash throws no duplicate-key error. Finally, after loading a database, it should check that the corresponding SpecialeItemsArray slots are non-null, so the consistency loop reports no errors for them.